Printing a document or a turnover (Gardesh) report fails when the user has not chosen a report file and no report path comes back from the report filter. The fallback then tries to pick a report file using a "no selection" index and crashes. When nothing is selected, it should quietly use the first available AsnadModatDarPrint or GardeshPrint report file so printing still works.

Both print paths first take ReturnFilterReport.ReportItemReturn.MasirReport. If that is empty, they list the matching .RPT files in the report folder from Paths.GetReportMasirFull(), using "AsnadModatDarPrint*.RPT" in one place and "GardeshPrint*.RPT" in the other. They index that list with ManageObject.GardeshFileSelected. When nothing has been chosen, that value is -1, so the indexer throws before the File.Exists check is ever reached. The fix I want is to clamp the index with Math.Max(0, GardeshFileSelected) at both call sites, so -1 falls back to the first file. I'm not changing how GardeshFileSelected is set, because other code probably depends on -1 meaning "none". I'm also not adding a helper for just two lines. I'll update the comment above the first fallback to describe the new behaviour.

Some edge cases stay open. If the folder has no matching files, index 0 still throws. If the stored index is larger than the current file count, it also still throws. Whether those cases need guarding should be looked at separately. For tests, I'd pin down that with an empty MasirReport and a selection of -1, each path resolves to the first matching file. I'd also check that a valid non-negative selection still picks the same file as before.